Today the users table keeps each password exactly as typed. Login and the change-password page compare what the user enters directly against that stored text. We want the table to hold only a salted, slow one-way hash of each password, while login and password changes keep working as they do now. Then anyone who reads the table does not learn users' actual passwords.

Right now Login passes both login and password into the SQL and treats any returned row as a match. ChangePassword runs an update whose WHERE clause includes the current password, then reads changes() to tell whether it worked. Both depend on the column holding the literal password, so both have to change together. For login I can no longer filter on password in SQL, because each user's hash has its own salt. I'll select the row by login alone, read the stored value, rehash the submitted password with that row's salt and compare the results. For ChangePassword I'll keep the existing update-and-count shape, since the message logic relies on it. First I fetch the stored value for Session["UserId"], hash currentPassword with its salt, and hash newPassword with a fresh random salt.

I'll use one helper that takes the password and either null, meaning generate a 16-byte salt, or the stored value, meaning reuse the salt before the colon. It runs PBKDF2 with SHA-256 for 100000 iterations and returns base64 salt, a colon, then a base64 32-byte key. A null password is treated as empty. Rows already in the table hold plain text, and the project's user-creation path probably writes them that way too, so both still need a look. Tests should show that a correct password logs in, a wrong one is rejected, and a changed password works on the next login while the old one does not.